Three gameplay bugs need regression coverage in the level tests. Pressing G before the player reaches a grenade waypoint should throw nothing and log no errors. A moving enemy that has reached the player should follow again when the player backs away. Pausing and unpausing with Escape during the death animation should still lead to the mission-failed screen.

The coroutine `SimulateProjectile` sets `Targt` only at waypoints 7 and 9. Before the first throw, `Targt` is null, but the grenade is still instantiated and then `Targt.position` is read. That probably logs an error and leaves a stray "Grenade 1" clone. I will return early when there is no target, and each grenade will destroy itself, not whatever `GameObject.Find` returns. The test presses G right after `Level.Load`, then checks for zero clones and no "[error]" log lines. In `MovingEnemiesAI`, being in range sets the rigidbody constraints to frozen, and nothing restores them. Saving the constraints in `Start` and restoring them out of range lets the enemy chase again. The test moves the player 10 units back and expects the rifle to be within 5.2 after 2 seconds.

The unpause branch in `GameManager` requires `currentHealth > 0`. If Escape pauses during the death animation, the second Escape probably leaves the game paused, and the failed screen never comes. I will drop that condition rather than add a death-specific path. The test presses Escape twice before `Host.Run(0.8f)` and keeps the existing asserts on the failed-screen textures and `Time.timeScale`.